The statement-by-email password handling still picks the VSTL software value when it encrypts a customer's old and new passwords. Other CBS data classes are moving to one software value, so this class no longer agrees with them and probably no longer builds. Setting and changing a statement-by-email password should use the same CBS software value as the rest of the system.

In this class, three calls to `Encrypt3Des` pass `Solroza.General.clsFunctions.eSoftware.VSTL`. One encrypts the trimmed `pOldPassword` at the start of the `blnForChangePwd` path, before it is compared with the existing row. Another encrypts `pNewPassword` further down that same path. The third encrypts `pNewPassword` in the other branch, after its own validation. Other classes are being switched to `eSoftware.swCBS`, such as `dMBUserMaster`, which moves its PIN lookup away from `Solroza_Banking_System`. That makes it likely the older enum members are being retired, so this class has to follow. Changing only the new-password calls would leave the old-password comparison on a different value, and no change of a password saved under swCBS could ever match. So all three calls move together, and nothing else in the method changes.

One edge case needs a look: passwords already saved under the VSTL value. After this change they will not match an encrypted old password. Whether stored rows need migrating, or whether none exist, still has to be checked. Other users of `eSoftware.VSTL` should be searched for too. A test should set a first password with no existing row, then change it using the correct old password. It should confirm the change succeeds and that the stored value equals `Encrypt3Des` with `swCBS`.